Every XML adapter calls a separate Clean helper to strip symbols from CNPJs, CPFs, MS registrations and DCB codes. The symbol stripping should belong to the adapters' own shared base, so the adapters no longer depend on that outside helper and output stays identical.

In this file, the chemistry sale item writes codigoInsumo and insumoCNPJFornecedor by calling Clean.RemoveSymbols on CodeDcb and SupplierCnpj, then trimming. The same pattern recurs across the other adapters: the header's cnpjEmissor and cpfTransmissor, the MS registrations checked by IsRegistroMs, the validation calls to Validate_ct_Medicamento, and the lost-chemistry elements. Since XmlAdapter already appears to hold shared helpers like FormatDecimal and IsRegistroMs, the stripping probably fits there as a static RemoveSymbols, reached as XmlAdapter.RemoveSymbols.

I am switching the calls rather than keeping Clean as a thin forwarder, so there is one owner of the behavior. Each call site keeps its existing Trim, including the lost-chemistry codigoInsumo, which had no Trim before and still has none. Any remaining Clean references elsewhere need a look. A test should check that a formatted CNPJ like "12.345.678/0001-90" still becomes "12345678000190", and that empty or padded inputs behave as before.